When a database helper in NorvaVel fails, whether from the connection, a timeout or bad SQL, the caller gets a NotSupportedException but the MySQL connection opened for that call stays open. Only successful calls close their connection. Repeated failures can leak connections until the pool or server runs out, and then unrelated queries start failing too. Every helper should leave its connection closed whether it succeeds or fails. The existing error behaviour should stay as it is: the same wrapping exception, with the original error kept as InnerException.

Each helper method in this class follows one shape. It creates myConnection and does its work inside a try. On success it calls NorvaVel.CloseConnection(myConnection) just before returning. The catch takes any System.Exception and rethrows it as a NotSupportedException built from a Native.M message, with the original as the inner exception. The comment in the first method says it outright: the connection is closed only on the success path, and execution reaches the catch without passing that line. So any exception thrown after the connection opens, from Fill, a command execution or a timeout, leaves the connection open. The only thing that might reclaim it is the garbage collector, at some unknown time.

That is the whole cause. Every catch block behaves the same way, so the fix has to go into all ten of them, not just the one the comment points at.

The fix I'm choosing is to call NorvaVel.CloseConnection(myConnection) as the first statement of each catch, before the throw. A finally block or a using statement would also work, and would arguably be tidier. But each try already closes the connection itself before returning its result. Moving that call into a finally would mean restructuring every method and checking that nothing reads the connection after the return value is built. Putting the call in the catch keeps the success path exactly as it is and mirrors it on the failure path. I also need to update the comment in the first method so it no longer says the catch skips the close. It should say the catch now handles the close when an error skips the normal one.

There are a few edge cases to check. First, the failure can happen while opening the connection, so the catch may receive a connection that never opened. I still need to look at CloseConnection to confirm it tolerates that, and a null connection too, if myConnection can be null at that point in any method. Second, CloseConnection might itself throw inside the catch. If it did, that exception would replace the NotSupportedException and the original error would be lost. It probably just checks the connection state and closes it, but I'll confirm that rather than assume it. Third, the thrown exception type, the message argument and the inner exception all stay the same. Callers that inspect InnerException see no difference.

I don't need to change anything outside this file. Callers already expect the NotSupportedException, and closing the connection doesn't change what they receive. CloseConnection is existing behaviour that I'm only calling from one more place.

A test should force a failure in several helpers, for example with malformed SQL or an unreachable server. It should assert three things: a NotSupportedException is thrown, its InnerException is the original error, and the connection is no longer open afterwards. A loop of many failing calls followed by one good query would show that pool exhaustion no longer happens. A success-path test should confirm that results and connection closing are unchanged, including Fill on an empty result giving a table with no rows rather than null.